The test helper that prepares GAM repository 1 overwrites the repository's version and upgrade values with its own literals before every test. The schema seed (db/schema.sql) already supplies the repository row, so the same facts live in two places. If they drift, the key the security code derives no longer matches the key the tests use to encrypt settings, and every login test breaks. The repository's version and upgrade should come only from the seed. The helper should still set the session, authentication and policy settings a test asks for.

Right now `Gam.Repository` runs a single UPDATE on `GAMREP` for `GAMRepId`=1. It writes fixed hex strings into `GAMRepVer` and `GAMRepUpg`. It writes the encrypted session and authentication type ("GAM"), auto-activation, audit and activation timeout. It writes the security policy id and a batch interval of 24. The `Key` constant is documented as the value `pgamretrepkey` makes from "the version and upgrade values below", so the constant and the helper's literals are tied together. The seed carries its own row, so the version and upgrade are stated twice.

I'll stop touching `GAMRepVer` and `GAMRepUpg` in the helper and let the seed be their only source. The remaining parameters shift down, so they become @p0 to @p4. @p0 is still reused for both the session and authentication type. The doc comment on `Key` has to point at the seed's values in db/schema.sql instead of the helper. I won't move the key derivation into the tests or compute `Key` at runtime. A fixed constant keeps the expected value visible, and a mismatch shows up as failing logins rather than being hidden.

The helper's defaults and the `GAMREPPROPNC` insert that stamps the last batch time stay as they are. Before relying on this, I still need to check that the seed's `GAMREP` row really carries version and upgrade values that yield this `Key`. I also need to check that no other setup resets them. The tests that log in through the repository should keep passing unchanged. Those tests pin the behaviour: settings encrypted with `Key` must still read back correctly against the seeded row.